In the method that clears a node's plugin point device links, the command variable is named `sqlCommand2` even though there is no first command. The stray numeric suffix is confusing. Rename it to a plain name so the method reads cleanly, with no change in behaviour.

Right now the method opens a `SqlConnection` using `AppContext.One.Settings.SystemDBConnStr`. It then runs a single parameterised delete against `PluginPointDeviceLink`. The delete is restricted to rows where `NameSpace_ID` is 152 or 154 and `Node_ID` matches `base.Node_ID`. The command is held in `sqlCommand2`, but no other command exists in this method. The "2" suggests a sibling that isn't there, or is left over from an earlier edit, and that misleads readers. I'll rename it to `sqlCommand`.

This is a pure rename inside one `using` block. The SQL text, the `@nodeId` parameter and the `ExecuteNonQuery` call all stay the same. The only things that change are the declaration and its two uses. I still need to confirm that no outer variable named `sqlCommand` is in scope here, because C# would reject that shadowing. No other file references a local, so nothing else needs changing. A test adds nothing beyond checking that the code compiles and that the delete still removes the same rows for a node.